The calibration wizard forms check for a pressure controller "out of range" failure using different enum values: one uses OverRange, another RangeException. The aim is one consistent setpoint-range case, so the Yes/No "invalid range" prompt appears reliably for range errors on every form.

Right now this form catches PressureControllerSetPressureException in two places and compares ExceptionType against ControlExceptionType.OverRange. A sibling calibration form checks the same failure against ControlExceptionType.RangeException. Both branches show the CalibrationWizard_InvalidRangeError prompt, where Yes keeps calibrating at the current point and No vents, stops polling and closes the form. Because two different names are used for what is probably one condition, a controller that throws one of them goes down the wrong branch on the other form. I am folding both onto a single member, BeyondSetPointRange, which says more exactly what is wrong: the requested setpoint lies outside what the controller accepts.

I am keeping the two checks on this form and the two on the other form as they are and only changing the compared value, so nothing else in the dialog handling moves. The enum has to change as well, and so does every throw site in the controller drivers, so that each one raises the new member. Any remaining use of OverRange or RangeException still needs a look. A test should check that a BeyondSetPointRange exception brings up the Yes/No prompt on both forms and that other exception types skip it.